Several classes in the GUI and map-layer code copy `this` into a local variable (named `tabs`, `This` or `thiz`) and then pass that local to runnables, tasks and item constructors instead of passing `this` directly. These aliases add nothing and make the code harder to read. They also suggest that a different object might be meant. The aliases should go away, behaviour should stay exactly the same, and the code should read plainly.

In this class, the constructor, `hideAnimatedInUiThread` and `refreshState` each contain `LayerSwitchTabs tabs = this;`. The alias is then handed to `OverlaysView`, to `HideRunnable` through `GuiMaster.callSerially`, or to `MapsInitializedRunnable` through `initMapsAsync`. The local is never reassigned, so it always holds the same reference as `this`. It serves no purpose. Why the alias exists is unclear. Probably it guards against `this` meaning something else inside a nested runnable. Here, though, `this` is evaluated in the outer method before any runnable is created, so that concern does not arise.

The fix is to pass `this` directly at every use site. I could instead rename the local to something clearer, but that keeps an indirection nobody needs. The same pattern appears in `MapPreloader.run` (`This`) and in several `MapLayerView` methods (`thiz`), including `getSelectedOverlays`, `fill`, `fillOverlays` and `createItem`. I clean those up together so the style stays consistent. In `MapPreloader`, `LoadFinishedRunnable` already receives `this` as its first argument. After the cleanup it gets `this` twice, which is fine and the same as before. Other files with similar aliases still need a look.

The edge case to check is whether any of these locals is assigned again or captured by a lambda or anonymous class, where `this` would bind differently. In the methods touched here, each alias is used only as a direct constructor or call argument or as a call receiver, so the substitution is exact. No test should see a change. The existing tests for layer switching, overlay filling and map preloading should pass unchanged. A build that confirms no unused-variable or shadowing issues is the main check.